The designer utilities in the Wisej design project no longer build against the reorganized design and core code. Several names they use have moved, been renamed, or become ambiguous. The plain name Behavior used to find the WinForms drag data object now clashes with a Wisej namespace. ComponentDesigner is no longer unique. The Visual Studio helper and the licence-type value it asks for have new names. The file should compile again without changing what it does at design time: drag-and-drop ordering, inherited-property setup, logging, closing designers, and reading the current licence.

This static utility class sits under Wisej.Design. It reaches into System.Windows.Forms.Design internals by reflection. GetSortedDragControls and GetDragControls locate the internal DropSourceBehavior+BehaviorDataObject type through the assembly of typeof(Behavior). InitializeInheritedProperties builds cached delegates that read the private inheritedProps field and call InitializeInheritedProperties on ComponentDesigner. Two other spots log through a Visual Studio helper and close designers through it: the exception handler and CloseAllDesigners. CurrentLicense lazily reads and caches a LicenseInfo.

The design project now has a Wisej.Design.Behavior namespace; the new ControlDesigner already imports it. Inside namespace Wisej.Design, the bare identifier Behavior resolves to that child namespace before it reaches the using directive for System.Windows.Forms.Design.Behavior. So typeof(Behavior) stops naming the WinForms class. I am also adding using directives for Wisej.Core.Design and Wisej.Base, which this file needs now. Probably one of these namespaces, or Wisej.Design itself, exposes its own ComponentDesigner, which makes the unqualified name ambiguous. The helper for Visual Studio is now called VisualStudio rather than VisualStudioUtils. The licence enum member the designer asks for is now Developer rather than Debug.

I could try aliases at the top of the file, such as a using alias for the WinForms Behavior and ComponentDesigner. An alias named Behavior would still fight the Wisej.Design.Behavior namespace inside this namespace body, though. Fully qualifying the few call sites is clearer and leaves no doubt which type the reflection targets. That matters because the reflection lookup is on a type name string and only works if the assembly is System.Windows.Forms.Design's. If the wrong type were found, GetType would just return null, the invokers would stay null, and drag ordering would silently fall back. So I will write System.Windows.Forms.Design.Behavior.Behavior at both sites. I will also spell out System.ComponentModel.Design.ComponentDesigner for both delegate fields, the method parameter, and the two LambdaUtils generic calls. Those generic arguments must match the declaring type, or the field reader for inheritedProps and the action invoker will not bind. The ControlDesigner passes itself into InitializeInheritedProperties, and it derives from the WinForms ControlDesigner, so the parameter type still accepts it.

The VisualStudio rename is mechanical. Log and CloseAllDesigners keep the same signatures taking an EnvDTE.DTE and a message or cancel flag, so I only change the receiver. I should confirm that the renamed helper is reachable from this file through the new usings. I should also check that the name VisualStudio does not collide with anything else in scope. For CurrentLicense, only the enum member changes. The caching and the null check are untouched.

I need to look at other files in the design project that still use bare Behavior, ComponentDesigner, or VisualStudioUtils. They will hit the same errors. The fast-fail check against the Wisej.Web.Control assembly and the swallowed exceptions in the inherited-properties path stay as they are, since they guard older IDEs.

A test should pin down that the reflection lookups resolve. With the fully qualified type, GetType for the BehaviorDataObject string must return non-null, and GetFieldReader for inheritedProps must produce a delegate. InitializeInheritedProperties should run on a designer for a component outside Wisej.Web without throwing. It should also return early for a component from Wisej.Web's own assembly. Beyond that, a clean build of the design project is the main check.